Three tests, one offline and two online, each finish the tutorial with the same four-step sequence. They press play, skip to the tutorial's last stage, queue a sheep, and drag it into the left slot. The duplication is noisy and easy to drift. The test helper should finish the tutorial in one call so each test reads as its intent.

Right now the helper only advances TutorialController five stages and calls TutorialUpdate, leaving the tutorial at its last stage, the left slot's trial. Every caller has to press "play" first and then set Game.Next to "sheep" and "drag spawn left" afterwards. The tests in MetaTests and OnlineTests all repeat that surrounding boilerplate. The helper name also describes a midpoint that no test actually stops at. So I'll fold the play step and the final drop into the helper and rename it PlayThroughTheTutorial, with a comment describing the whole path.

Order matters. "play" has to come before the stage increments, and Next has to be set before the drag so the dropped figure is a sheep. The MetaTests caller also chains "away 1" and "play" after the drag, so it keeps those as a separate Do call. The online tests keep their asserts unchanged: the "tutdone" statistic equals 1, and leftHoldingSlot.isBought equals 1. Those asserts now pin down that the helper really completes the tutorial.